Saving a monthly record that has no targets fails, whether it is a new record or an update that clears all its targets. Users need to be able to create a monthly record with an empty target list, and to remove every target from an existing one.

Today the insert and the update build one SQL batch. After saving the monthly record (or, on update, deleting its MonthTarget rows), the batch always adds "INSERT INTO MonthTarget ... VALUES" and then a loop appends one value tuple per target. When model.Targets is empty the loop adds nothing, so the batch ends with a bare VALUES. That is invalid SQL, and the whole command fails. On update this means the earlier record update and the delete do not take effect either, so clearing the targets is impossible.

The smallest fix is to close the fixed part of the string after the record statements and append the MonthTarget INSERT header only when Targets.Count > 0. The loop already does nothing for an empty list. I keep the DELETE unconditional so that an update with no targets still removes the old rows. The test should clear read.Targets, run the update, and check that the reread record has no targets. It should also insert a new record with no targets and check that it succeeds.